The LED cell of the multi-variable array has no test covering how its states behave when edited through the property grid. We need a check that adding, reordering and deleting LED states there immediately changes which colour the LED shows, with the first matching state in list order winning, and that the leading entry cannot be deleted. Without it, a regression in the editor's wiring to the live cell could go unnoticed.

The existing LED tests write values and check `LedColor`, but they configure states directly on the cell. Users, however, edit states through `LedStatesConfigurationDescriptor` in the property grid, which wraps `led.LedStates` and offers `Add`, `MoveUp`, `Delete` and `IsDeletingSupported`. I want to pin down that these operations act on the live collection and that evaluation is by order. To make order the only deciding factor, I write 5.0 to the path and give two added states the same `RangeMaxConverted` of 10 (set through `IViLedState`) but different colours, Lime then Red. The value then probably falls in both ranges, so whichever comes first wins: Lime at first, Red after moving the second one up, and Lime again once the entry at index 1 is deleted.

The descriptor apparently already holds one entry before I add anything, so my states sit at indices 1 and 2 of `Items`. I take the `LedState` from each item's `Instance` instead of holding my own references, so the test checks what the grid really exposes. The last assertion checks that `IsDeletingSupported` is false for the first item, which keeps that entry fixed. The file needs a using for the PropertyGrid namespace. No production code has to change, because this only covers behaviour that should already exist.